Dragging the level list scrolls by the wrong amount. Rows move faster or slower than the finger or mouse, and by how much depends on the screen resolution. The list should follow the pointer one-to-one in its own GUI units on every screen size.

In the drag handling, startY and currentOffset are computed as Input.mousePosition.y / MyUtils.h * Screen.height. Mouse position is in screen pixels. offset is probably in the scaled GUI space where MyUtils.h is the virtual height. To convert pixels to that space, I need to multiply by MyUtils.h and divide by Screen.height. The current expression does the opposite, so it scales by Screen.height / MyUtils.h instead of MyUtils.h / Screen.height. The drag speed is only right when the two heights match. I'll flip the ratio in both places so startY and the live position stay in the same units, and the subtraction stays consistent.

There is a side effect. currentOffset is also used in OnGUI to tell a tap from a drag, using a threshold of 5. That threshold now means 5 virtual units on any screen, which is what I want. The max-offset clamp below probably already works in virtual units, but I should check it. A test should check that dragging by Screen.height pixels changes offset by exactly MyUtils.h.